When the chat or message list auto-scrolls so that the newest item starts at the top of the view, it lands at the wrong spot. The target position ignores the starting offset of the first item and the gaps between items. The longer the list grows, the further off it lands. The view should stop exactly where the last message begins.

Right now the scroll target sums only the `sizeDelta.y` of every item except the newest. It then subtracts `objHeight` and clamps the result between `maskLocation.y - objHeight` and zero. Items are probably laid out downward from `itemOffsetY`, with `spacePosY` between them. If so, the true start of the last item includes that initial offset plus one spacing per preceding item. The bare sum of heights drifts short by one gap per item, plus the offset.

I'll mirror the layout itself. I start the running position at `itemOffsetY` and, for each earlier item, subtract its height plus `spacePosY`. That gives the same signed coordinate the layout probably uses. Since this value runs negative, I take `Mathf.Abs` before subtracting `objHeight`. The clamp stays as it is. Edge cases still need a look. With one item, the result is just `|itemOffsetY| - objHeight`. If `itemOffsetY` is positive and the items are short, the sign flip could misbehave, so I should confirm it is zero or negative. A test should place several items of different heights and check that the last item's top lines up with the view's top edge.